The lambdas in WaveformHandler that loop over `_rightWaveforms` and `_leftWaveforms` use a bare `i` as the parameter name. That name reads like an integer index, which makes the setup and hide code harder to follow than it should be. These loops should use a descriptive name that says what each element is. Runtime behaviour must not change. This is part of a wider naming cleanup across the project.

In WaveformHandler, when a side is set up, a `ForEach` over `_rightWaveforms` or `_leftWaveforms` activates each element's GameObject and calls `SetColor(color)` on its `SingleWaveform` component. The hide path, a switch on `playerSide`, does a `ForEach` that deactivates each one. In all four lambdas the element is called `i`. That hints at a loop counter, yet each element is a waveform object. Nothing is broken; the problem is only how the code reads. Other files are getting the same treatment, such as `savedGigDatum` becoming `gigSetup` and `currentPercentageToDoo` becoming `barsLeftToShow`, so I want to match that style.

I'm renaming the lambda parameter to `waveform` in all four places. I'm not rewriting the lambdas as `foreach` loops, because that would be a structural change on top of the naming fix. The lambda parameters are local, so nothing outside these bodies refers to them. I still need to check that no enclosing scope already declares a `waveform` identifier, since a clash would cause a compile error. Behaviour stays the same: activation, colouring, deactivation, and the `ArgumentOutOfRangeException` for an unexpected `playerSide` all work as before. There is no new logic to test. A successful compile and a quick check that the waveforms still appear with the right colour and hide correctly for both sides is enough.